The dialog tests keep their own private helper that reads the saved gold amount from `Key_MergePlaneSuper_GoldNumber` by dropping the first character and parsing the rest. The lobby tests appear to need the same reading. Two copies of this parsing can drift apart if the save format changes, and the gold assertions would then disagree. The dialog tests should use one shared gold reader while still checking the same gold ranges.

Right now `DialogTests` has a private static `Gold(GameRun run)`. It takes `run.Saved("Key_MergePlaneSuper_GoldNumber")`, strips the leading character with `Substring(1)` and parses the remainder as a `long`. Its comment notes that plane income may add a few coins while a step runs, which is why the two callers check ranges: 99900 to 99905 after the shop purchase, and 15900 to 15905 after the earning-prop purchases. The helper is only a parsing shortcut. Keeping it here probably duplicates an equivalent `Gold` on `LobbyTests`, so I want to remove this copy and call `LobbyTests.Gold(run)` at both sites. The reverse option, pulling the helper out into a new shared utility class, would mean adding a file for a single method when one copy likely already exists.

Since nothing else changes alongside this, I still need to check that `LobbyTests.Gold` is static, reachable from `DialogTests` (public or internal, not private), takes a `GameRun`, and returns something `Assert.InRange` accepts with these `long`-like bounds. It should also parse the save the same way, stripping the leading type character. If its behaviour matches, both tests keep pinning the same ranges and need no new test. A compile error or a range failure in either test would show that the two readers differ.